Importing projects and sending tasks to devices can break on bad input. If a project code or auxiliary code contains an apostrophe, the lookup for an existing project fails instead of matching it. When tasks are exported as employees, a task code that is not an integer throws and stops the whole run. Both cases should be handled so that one bad record does not stop the run.

In the import loop, projects are matched against the existing DataTable with a dt.Select filter built by concatenating code and codeAux inside single quotes. Quotes were already stripped from the text fields, but these two values go in raw, so an apostrophe in either one closes the string early and the filter expression fails to parse. I want to keep the Select approach, since it already matches on code, on codeAux against code, and on codeAuxiliar, which is how a project whose code changed is updated rather than duplicated. So I double each single quote in both values, the escape the DataTable filter syntax expects. Stripping quotes the way the text fields are stripped would change the key and could stop the lookup from matching the stored row, so escaping is the better fit. A test should import a code containing an apostrophe and confirm it matches the stored row and updates it.

In the export path with TasksAreExportedAsEmployees set, Convert.ToInt32 on tarefas[0]["code"] throws on non-numeric codes, and per the existing comment that ends the whole run. I switch to int.TryParse and join it with the SetUserInfo call using a short-circuit AND, so a bad code goes down the same branch as a failed SetUserInfo. I still need to check that this branch reports the task as not sent. A test should confirm that a non-numeric code is reported as not sent and that the tasks after it are still processed.